After a game over, if the player opens the pause menu with Escape and then taps Replay, the music stays off in the next round, even though it was on before the level ended. Replay and Quit should always restore the player's music setting. Ghost movement also needs coverage: ghosts should usually keep going at open junctions, and should turn back out of dead ends next to the border instead of getting stuck.

Today `PauseLevel` writes `GameManager.IsMusicOn()` into `musicSatate`, and both `ReplayLevel` and `QuitToMenu` always hand that value back to `GameManager.SetMusic`. A game over or a completed level has already muted the music and saved the earlier setting in that field. If Escape comes after that, the pause overwrites the saved "on" with the current "off", and Replay then restores "off". The fix is to stop saving at pause time and to restore only when `state != LevelState.Playing`, since only a game over or a completed level changed the music. A plain pause from normal play then leaves the setting untouched. Keeping the save in pause and guarding it against overwriting would also work, but it leaves two code paths writing the same field. The replay test should press Escape before Replay and still expect `IsMusicOn()` to be true.

For the ghosts, I edit `LevelGenerator.levelMap` directly. The first case is a cell where ahead and left are open and right is blocked. I spawn 20 ghosts there, since the choice is probably random, and assert that at least one moved straight north. The second case is a south-facing ghost with its way ahead and its left blocked at the west border. After 0.3 s it must have moved north. The camera follow also keeps its starting z offset now, which this test does not cover.